When the Datamatrix reader scans a new image, state from the previous scan carries over. Only the region bitmaps are reset, so old regions and finder lines pile up and corrupt later decodes. Also, a negative start index in the peak/valley search can fail. Repeated scans should be independent and robust.

Right now, when processing reaches the first region (regionX and regionY both zero), the only thing cleared is regionsBitmaps. The other collections that get filled during a decode are regions, finderLines1, finderLines2 and sortedRegions. They keep whatever the previous image left in them, so a second decode on the same instance probably mixes stale finder lines and regions into the new result. The fix is to clear all five collections at that same reset point. I'll keep the existing regionX==0 && regionY==0 trigger so this stays consistent with the place the reset already happens. The sibling decoder in the other file has the same reset block, so it needs the same change.

Separately, the peak/valley helper sets answer[PEAK] to start and reads array[start] directly. A negative start from a caller would index out of bounds. Clamping start to 0 first is the smallest guard. I won't touch the upper bound on end. A test should decode two different images in a row on one instance and check that the second result matches a fresh decode. Another test should call the helper with a negative start and confirm it does not throw.